QueueStatusEnum says a failed queue row has status 4, but the ABQueue queries treat -1 as failed and 3 as done. Code that records or checks failure with the enum disagrees with those queries. The enum's terminal values need to match the codes the queries use.

Today QueueStatusEnum has Waiting = 1, InProgress = 2, Queued = 3 and QueueFaild = 4. Its comment admits it is unclear which of done and failed is 3. The ABQueue.Status queries settle this. IsAutoInsertionDoc counts a row as not yet done when Status < 3. ServerWebModal counts it as not yet done when Status is NOT IN (-1, 3). So the terminal codes are -1 and 3, and failed must be -1. With 4, a failed row passes ServerWebModal's NOT IN test and looks pending there, while IsAutoInsertionDoc sees it as finished. I could instead add 4 to the queries, but the queries probably reflect what is already stored, so it is less disruptive to correct the enum. Queued stays 3 and means done. I keep the misspelled QueueFaild name because callers refer to it.

Waiting and InProgress stay at 1 and 2. The evidence only places them below 3, not which is which, and I note that in the comment. I still need to check whether anything has already written 4 to ABQueue.Status, since such rows would need migrating. I also need to look for literal 4 comparisons or name-based serialization. A test should pin QueueFaild to -1 and Queued to 3, and check that Waiting and InProgress are both under 3.